When a drag ends with the closest wrestler sitting exactly at the center (local x equal to 0), the carousel only stops and never runs its normal settle step. It should snap to that wrestler the same way it does when it lands off-center, so the end state stays consistent.

After a release, the code finds the closest wrestler with findClosetToCenter and picks the speed sign from which side of center that wrestler's localPosition.x is on. When x is exactly 0f, it calls _setStateDrag(StateDrag.None) and simply stops. That probably skips whatever the snap path does once movement finishes, such as marking the selected superstar or updating dependent UI. The exact-zero case is rare but reachable, for example after a tap with no drag, so it should not fall into a different end state.

I am routing that branch to _snapSuperstar() so the centered case uses the same finishing logic as the others. I still need to check what _snapSuperstar does: whether it sets the drag state to None itself and whether it is safe to call with zero offset. I am also updating the comment so it says "snaps" rather than "stops". A test should release with a wrestler at x == 0 and check that it gets the same selection and drag state as an off-center release that settles on it.